Keyboard navigation on the preferences screen breaks when focus starts on its last slot, 7: pressing down moves focus to a position with no control instead of wrapping to the top. Separately, deleting a medication wrongly puts the medication screen into edit mode, even when the user is only warned to select one first. Both should behave predictably.

The down-key handler adds 2 to var_ifmcurcontrol and wraps only 7 to 1 and 8 to 2. Anything else is left unchanged. The Prefs show path now sets var_ifmcurcontrol to "7", so focus can start at 7, and 7 plus 2 gives 9, which matches no control. I could reset the index when the form opens, but the starting value is deliberate. I could also write a general modulo, but that would obscure the odd-pairing layout the existing comment describes. So I map 9 to 2 next to the 8 case and extend the comment. A test should press down from 5, 6 and 7 and expect 1, 2 and 2.

The delete-medication handler sets var_imedscreeneditmode to "1" on entry, before it even checks whether any rows exist. It does this even when it only shows the "Please select Medication to Delete" warning. Later screen logic probably reads that flag as "editing", so I drop the assignment. I still need to check whether the flag needs resetting anywhere else after a delete. A test should confirm the mode is unchanged after both a warned and a successful delete.